A progress bar given only a bar colour, with no dark bar colour, should still paint its filled part. Clearing a hint text box with SetText("") should bring the hint text back. Today neither works, and each case needs a test.

In the progress bar, darkBarBrush stays null until DarkBarColor is set, so a bar configured with only BarColor probably fails when painting or disposing. I will give it an initial SolidBrush of Color.Empty rather than null-check every use. That lets the DarkBarColor setter and Dispose release it unconditionally. I will also rebuild borderBrush on each paint, because the cached one kept the old colours and bounds. The test builds a 200-pixel white bar at value 50 with BarColor red only. It checks that x=30 is not white and x=150 is white.

In the hint text box, SetText handles non-empty text but does nothing for an empty string, so the hint never comes back. I will make that case set displayingHintText when HintText is non-empty and show the hint again. The test should confirm that Text reads "" and that the displayed text is "Password".